If an immediate (faded) move to a tour point is interrupted by a new move, for example a smooth move to a raw position, the fade-in is left on and the view stays dark. Interrupting a faded move should clear the darkening, so the next move is visible. Tests should cover this and also nearest-point lookup from a point with no transitions.

In the regular module's OnMoveToPoint, the immediate branch raises FadeRequestEvent with IsFadeIn = true and then awaits a half-second UniTask.Delay on the move's cancellation token. When another move cancels that token, the delay throws OperationCanceledException and the method exits. Nothing ever raises the matching fade-out, so listeners keep the screen darkened. I'll wrap the delay in a try/catch for OperationCanceledException, raise a fade-out request with the same duration, and rethrow so cancellation still propagates as before. Catching only at that await keeps the fix local. A general finally block would also fire a fade-out on successful completion, and the normal path probably issues its own fade-out later.

For the test, I subscribe to FadeRequestEvent and record IsFadeIn values. I complete one immediate move, start another immediate move, run 10 frames so it is mid-fade, then push RawPoint to p2. After that I expect point 2 to be current and the sequence true, false, true, false. I'll also pin down that FindNearestAlongTheVector on a lone point with no transitions returns that point itself.